Inserting a `motivacion` record currently keeps whatever `fecha_alta` the caller supplies. The registration date should instead be stamped with the current time at insert. That keeps the record trustworthy as the moment the motivation was actually registered, and the core table test should check this behaviour.

Today the test builds a `motivacion` with an explicit `fecha_alta` far in the future. It then asserts that `FillListByCliente(99001, cn)` returns that same date. That pins down the behaviour I want to remove: `Insert` honouring a caller-provided alta date. The insert logic in the `motivacion` class, elsewhere in the project, needs to set `fecha_alta` to the current time. It should probably assign it back onto the object so callers see the stored value. Stamping inside `Insert` is better than letting each caller fill the field, because any caller could otherwise backdate or forward-date records.

The test should stop passing a date and check two things. First, `m.fecha_alta` ends up within a few minutes of `Now`, which gives a tolerance for clock and database-server skew. Second, the single row read back by `FillListByCliente` carries exactly that value. That equality check can fail if the database drops sub-second precision compared with the in-memory value. I still need to look at how the column is stored and at whether the insert takes the time from the application or the server.